In CardTests, the steps that load a simulated SimpleDev card are written out twice. These steps write the shared XML to a temp file, build the card through the factory and delete the file. I want one place that owns this sequence, so future tests that need a simulated card reuse it and the copies cannot drift apart.

Two tests repeat the same four steps today: FactoryBuildsTheTreeOfASimulatedCard and SimulatedCardShowsTheRecordedState. Each one builds a unique path under Path.GetTempPath() with a "card_" prefix and a GUID. It writes the Xml constant to that path, calls Card.CardFactory("SimpleDev_sim", path) and deletes the file. Only after that do the tests do their own work. If the factory name or the XML handling changes, both copies have to be edited the same way, and other tests may need the same setup soon.

I'll move the sequence into a private static helper that returns the Card, in the same style as the existing static Frame helper, and have both tests call it. The order stays the same, so the file is still deleted only after CardFactory returns. If the factory throws, the temp file is left behind, just as it is now. I won't add try/finally here, to keep this a pure refactor. No new test is needed. The two existing tests, which still check the card is a SimpleDev and is the same object as Card.getInstance(), should pass unchanged.